The local variable that holds the spawned mana-bolt effect in the mana-gain animation is called `boluses`. The name is unclear and does not match what the object is. It should get a name that says it is the bolt, so the coroutine is easier to read and maintain. Behaviour must stay the same.

The coroutine spawns a `GenericGainManaBolt` from `SimplePool` 0.5 units above `startPoint`. It sets the bolt's scale to 2.5, then appends a move to `targetPoint` and joins a scale down to 0.5, both over `manaFlightTime`. After that it plays the sequence and waits for it to finish. The `PoolMember` that holds the bolt is named `boluses`. That name is unclear, and it is plural for a single object, while the comment just above it already speaks of "each bolt". I'm renaming it to `manaBolt` to match the pool item and the comment. This is part of a wider pass in other files that replaces vague local names such as `stuff`, `cum` and `mls`.

The variable is local and is only used within these few statements, so a rename is enough. There is no point in restructuring or pulling out a helper. Spawn position, scale values, tween order and timing all stay exactly as they are. Since nothing about behaviour changes, no new test is needed. A quick compile and a look at the mana-gain effect in game should confirm it.